The battlefield code no longer builds consistently. The `AdvanceBody` constructor's last parameter is now spelled `Riders`, not `riders`, so calls that pass it by name fail to compile. Every place that builds an `AdvanceBody` should compile again and behave exactly as before, with foot columns still marked as not mounted.

In the sidestep code I build two `AdvanceBody` values. The first is the probe column at depth `num6` that slides behind the line. The second is the edge column, which is `own.Width` wide and `own.Depth - num6` deep. Both pass `riders: false` by name. The parameter is probably now `Riders` because `AdvanceBody` is becoming a positional record (it is already used as a nullable `AdvanceBody?`). C# matches named arguments case-sensitively, so both calls break. I'll keep the named form and just spell it `Riders:`, not switch to a bare positional `false`. The name documents what the flag means, and a bare boolean next to `own.Men, 0` would be easy to misread. Nothing else about the arguments changes, so the column geometry and the `num10` loop over `_wayOut` behave as they do now.

Other callers in the project probably need the same spelling fix, so I'll search for `riders:`. In a neighbouring file, the calls to `BodyOf`, `IsFoot` and `Needs` are losing their `this.` qualifier in the same pass. That is probably because those methods no longer use instance state, and is worth checking. Existing sidestep tests should pass unchanged. A test that builds both columns and asserts `Riders` is false would pin this down.